The GitLab integration client does not compile. Its calls that build RepositoryInfo still pass the old named arguments (FullName, CloneUrl), but the record now names those members differently. GitLab repository lookups by id and by name need to build again, returning the same data as before.

Both GetRepositoryById and GetRepositoryByName build RepositoryInfo with named arguments. They pass FullName from PathWithNamespace and CloneUrl from either HttpUrl or a computed cloneUrl. The RepositoryInfo record probably now declares Name and HttpUrl in those positions, so the old names no longer match any parameter and the build fails. I'll keep the named-argument style and just rename them to Name and HttpUrl. Switching to positional arguments would hide any future reordering of the record. Adding an adapter constructor would keep two vocabularies alive. The values passed stay exactly the same.

The Bitbucket client also needs attention in the same build. It uses a switch expression whose arms produce tuples holding different anonymous types, so each anonymous object has to be cast to object for the arms to unify. I should also check the other integration clients for leftover FullName or CloneUrl uses. A test should pin that Name carries PathWithNamespace and that HttpUrl carries the clone URL for both lookups.